In the battle trajectory rendering code of ScanViewBattleRenderer, two local variables have names that say nothing about what they hold. One is the curved line built for each Bezier segment of a flotilla's trajectory. The other is the buffer slot for the end tip of a trajectory, which is written right after the start tip. Names like "line1" and "dataBufferIndex2" make a reader stop and work out what they mean in code that is already dense with index arithmetic. Please give them descriptive names. Behaviour must not change.

Inside the loop over curve segments, the code builds a CurvedLineToRender from this.curvedLineRenderer.CreateLine, passing four refined control points plus group/index and target values, and adds it to c.CurvedLines. The local is called line1, but there is no line2 and the scope holds only this one line, so the "1" suggests a pairing that doesn't exist. I'll call it curvedLine, which matches its type and the collection it goes into. Further down, each trajectory writes two entries into trajectoryTipsDataBuffer. The first, at dataBufferIndex, is the start tip. The second, at dataBufferIndex + 1, sets Position to c.EndPosition, Direction to c.EndDirection and IsTipEnd to true. Calling that slot dataBufferIndex2 hides the fact that it is the end tip. endTipIndex says this directly and sits well beside the IsTipEnd flag.

I'm keeping this a pure rename. I could drop the variable and write dataBufferIndex + 1 at each of the five assignments, but that repeats the arithmetic five times and makes the block harder to scan. I could also rename dataBufferIndex to something like startTipIndex for symmetry. It is probably declared and used beyond the lines I'm touching, so that would widen the change, and I'll leave it for now. The long comment about swapping indices 3k+3 and 3k+2 stays as written. It describes the argument order, and the argument order is not changing.

Both variables are locals, so no other code can refer to them. The values, the order of buffer writes, and the call arguments all stay the same, so no new test is needed. Any existing rendering or snapshot tests of battle trajectories should pass without changes, and the project should still compile.